The archive viewer cell's status values have names that don't match what they show. The status that displays the "video not found" message is named as if there were no video at all. The status that displays the generic video error message is named as if it meant a lost connection. The "nothing set yet" status is named as though the cell were empty. Anyone reading or setting a cell's status gets the wrong idea. The statuses need names that say what each one displays, and the cell must behave exactly as it does today.

Right now the cell rebuilds its player panel, adds `_cellStatusPanel` back, and resets to `CellStatus.Empty`. In the status switch, `NoVideo` sets the label to `VideoState_VideoNotFoundState_Message` and `NoConnection` sets it to `VideoState_VideoErrorState_Message`. `Empty` is special in two ways: it skips subscribing mouse handlers on `topPanel` and `bottomPanel`, and, like `Playing`, it hides and sends back the status panel. The resource names already describe the real meaning: not-found and error. The enum names are the part that is off. `NoConnection` in particular implies a cause the message never claims.

So I'm renaming the members rather than touching the messages. `Empty` becomes `None`, `NoVideo` becomes `FileNotFound`, and `NoConnection` becomes `Error`. Each case keeps its resource string. The `None` check still guards the top/bottom subscription, and `Playing || None` still hides the panel. The comments get updated so they name `None` instead of `Empty`. Nothing in this file changes behaviour; `Buffering` and `Playing` stay as they are.

The enum declaration itself has to change, along with every caller of `SetCellStatus` that passes the old names. Those probably live in other files of the viewer and still need a look, because any of them left behind won't compile.

A test should pin the mapping down. After the panel is rebuilt, the status is `None` and the message panel is hidden. `None` leaves the top and bottom panels without mouse handlers. `FileNotFound` shows the not-found text, `Error` shows the error text, and both make the panel visible.